The best-time labels in ObjectLabel work, but the code is hard to read. The placeholder that a label shows when a level has no saved score lives in a local called `ik`, and that name says nothing about what it holds. Anyone reading the eight GUIText branches has to scroll back to learn that it is the "0:00:00" fallback. The same kind of unclear short names is being cleaned up in the other touch and end-of-level scripts. The local should have a name that states its meaning, and the labels should show exactly the same text as before.

Right now ObjectLabel's start-up method sets a local string `ik` to "0:00:00" and then checks `gameObject.name` against each of GUIText1 through GUIText8. Each branch writes `ik` into `guiText.text` when the matching `aScoreLevel0` through `aScoreLevel7` is empty. Otherwise it writes the stored score. The value works as a "no best time yet" placeholder, but `ik` reads like a typo. I'll rename it to `noBestTime` so each branch reads plainly: no score, so show no best time. This matches the other renames going in alongside it, such as `tvv` to `touchPosition`, `mytY` to `touch`, and `zx` to `score`.

I thought about going further. I could promote the string to a constant, or fold the eight near-identical branches into a lookup by index, since the structure clearly invites it. I'm holding back on both. The request is only about readability of the name, and I don't want to change control flow in a file whose scene wiring depends on exact object names. A plain rename of a method-local can't change behaviour. That keeps this low-risk and easy to review next to the other cleanup edits.

The things to get right are that every use of `ik` is replaced and that the literal "0:00:00" stays the same, since the display format must not change. It's local to the method, so nothing outside the file can refer to it, and I don't need to look elsewhere. The only thing left to check is that the compiler accepts the method, which would catch any missed reference. For a test, I'd pin down that a label whose level score string is empty shows "0:00:00", and that a label with a stored score shows that score unchanged, across all eight GUIText names.